The feed tests that read the sellers' comparison and trend without a search only prove the empty case. Today they run as ana on tenant 1, where nothing has scenario or store 0. We want them to run against a tenant that has real data under those default keys, so that the defaults are actually exercised.

The shared test host seeds its users from a JSON string with two logins. Ana is tenant 1 (idBeltaro and idGpecon 1) and holds the Beltaro.Operacional.Loja.Meta.BV#* functional point. Rui is also tenant 1, but he only has Beltaro.Adm.*. Scenario 0 and store 0 are what the comparison and trend feeds fall back to. Seeding those keys for tenant 1 would probably change what ana's other tests see, so I want a separate tenant that only the feed tests use. I'll add a third user, eva, with password pw3, on idBeltaro and idGpecon 3, and give her the same Meta.BV#* permission as ana so the feeds authorize her.

The feed test fixture then has to sign in as eva. In a one-time setup it seeds tenant 3's branch, store and scenario, moves the store and scenario onto key 0, and adds a day's target with a seller's share and her realized sales. The tests should then check that the feeds return those values for eva. I still need to check how the host logs in per fixture, because the sign-in probably has to switch from ana to eva there.